MentalStateLookAt is hard to read. Local variables have meaningless names such as vector, vector2, num, num2, flag, flag2, stateRequest2 and stateRequest3, and several boolean conditions are stored in a temporary only to be tested on the next line. Anyone checking the look-at logic (the facing test, the give-up conditions, the 45-degree vertical cutoff) has to decode these names first. I want the class to read clearly, with descriptive local names and direct conditions. AI behaviour must not change at all: same thresholds, same state transitions, same order of checks.

The class is a mental state in the AI brain FSM. When an enemy body is known, it requests a switch to MentalStateCombat. Otherwise, if there is a live ally and this character is flagged as a follower, it requests MentalStateFollow. IsLookingAtFocus flattens two forward vectors onto the horizontal plane, normalizes them, and tests whether their dot product exceeds 0.9f. The think loop refreshes m_lookRotation while m_lookTimer is positive and the target was alive last frame. It then forces the body look if the target is alive and visible. The finish checks end the stare in these cases: the body cannot rotate, the body is being ridden by the player, or the squared vertical offset from head to collider center exceeds the squared horizontal offset. The logic itself is fine. The problem is purely naming.

The names carry no meaning, which makes the code harder to trust. "num > num2" hides that this is a 45-degree cone test, and the nearby comment has to explain it with the (1, 3, 1) example. I'll rename the offset to headToTarget and the two squares to verticalSq and horizontalSq. The comparison then says what the comment says. In IsLookingAtFocus, focusForward and selfForward state which direction is which. The intermediate dot product float can go, and the function can return the comparison directly. The request locals only need to be called stateRequest. Each sits in its own block scope (one before an early return, one inside an if), so the same name doesn't clash.

For the flag temporaries, I'll inline the condition into the if rather than just renaming the flags. Each flag is used exactly once, right after it is assigned. A name like cannotRotate would add a line without adding clarity beyond the method name already in the call. Inlining is safe here because C# short-circuits && the same way in both forms. The null check on m_bodyToLookAt still guards the calls after it, and the negation in the CanRotate check stays on the call.

Edge cases to keep exactly as they are. The threshold stays strictly greater than 0.9f. The vertical test stays strictly greater, so an exact 45-degree offset still does not end the stare. The ridden-by-player branch sets Finished but does not return, so the vertical test still runs after it. That existing fall-through is untouched, and I won't change control flow in a rename pass. Normalize on a zero vector behaves the same regardless of the variable's name.

Nothing else should need to change. All the renamed identifiers are locals, so no other file can refer to them. The fields m_lookRotation, m_bodyToLookAt, m_lookStates and m_lookTimer keep their names, and the existing comments stay where they are.

A test should pin the behaviour down from outside. With an enemy body present, the state requests combat. With no enemy, a live ally and the follower flag set, it requests follow. IsLookingAtFocus should be true when the two forwards are aligned and false just past the 0.9 dot. A target at offset (1, 3, 1) from the head finishes the state, and a target at (1, 1, 0) does not. If such tests don't exist yet, writing them before the rename would confirm the outputs are identical afterwards.